Roaming prices for calls from abroad must follow the most specific number code. If a short code belongs to a Nordic zone but a longer code for the same number belongs to another zone, the longer one has to decide. Otherwise a call to that destination can be priced as a Nordic call. Pricing also has to give the same result when it is called with the plain BillingCall model used on the record path, which carries no customer id, as when it is called with the stored call entity.

The roaming test sets up a country, its RPS prices and one Nordic code in a "Norden" zone. It then checks that a MOC to `other` gets the international start and duration prices (0.75 and 4.0) with NationalCall false. It never checks a number that falls under two codes in different zones, so it cannot tell a longest-prefix lookup apart from one that stops at the first or shortest code that matches. I suspect the lookup in PriceCalculator can land on a shorter Nordic code, which would wrongly turn an international call into a Nordic one. I still need to check that in the calculator itself.

I won't change the expected values. I'll make the data ambiguous: `other[..5]` goes to Norway in a Norden zone, and the full `other` goes to Germany in a World zone. The assertion for MOC to `other` must still give 0.75, 4.0, MOBRIN and false, which only holds if the longer code wins. Equal-length ties and numbers with a leading '+' stay outside this test.

The job model path calls GetRoamingPrice with a BillingCall and no CustomerId. There, OtherPartyNumberStripped can be null, so B_Party_Number also needs a null-conditional TrimStart. The calculator must accept that input and not depend on a customer. So I'll add a second call that uses a BillingCall with the same number, country and region, and assert the same start fee and fee. That pins down that both input shapes price alike.